The `FireKillEnemy` component has two private helpers whose names do not say what they do. `SetFire` actually hides all four fire effects, which reads as the opposite. `AnimFirts` is misspelled and unclear, though it resets the animator to idle. Rename both so their names match their documented behaviour, with no change in what the code does.

Today `SetFire` deactivates Fire1, Fire2 and the other fire objects, as its own summary says ("Hides all four fire effects"). Yet its name suggests it turns fire on. That makes the call sites confusing: after `enemyMove.DeleteEnemy()`, in the fallback else branch, and in the exit handler. `AnimFirts` clears every direction bool such as "rightup" and sets idle, and its name says neither. I will rename them to `HideFires` and `AnimIdle`, which match the doc comments. Renaming is better than rewriting the comments or adding wrappers, because the comments already describe the behaviour correctly; only the names mislead.

Both methods are private to this class, and no other code file is part of this change. I still need to check that nothing calls them by name as a string, for example through SendMessage or an Invoke. Every call site in this class gets updated: three for `HideFires` and one for `AnimIdle`. Behaviour stays the same. A test should confirm that fires are still hidden after a kill and after an exit, and that the animator returns to idle.